The drama dungeon test only checks that a drama popup with ID "5" exists when the player reaches the first talk. It never confirms that the player sees the speaker and the lines, that tapping moves the talk on and then closes it, or that the second talk starts after the server's next wave. A broken talk flow could still pass. The test should follow what a player sees: the right speaker, each line in order, tap-to-continue, the talk ending and drama mode clearing, then the second talk's first line appearing.

Right now DramaDungeonWalksToItsTalksWaveByWave clicks the task bar entry and waits for the first step. It checks the target point, then waits until DramaPopup.instance is non-null with dramaID "5". After that it sends the wave reply and checks the second step, the new target point and the "击败前方的敌人" label. Nothing checks the talk UI itself, and nothing checks that talk 5 ends before the server moves the player on. The second talk (6) is never observed.

I want the test to drive the talk the way a player does, through Taps. It waits for the "npcTalk/TalkContent/gameObject" text to show talk 5's first line. It checks that the speaker label reads "村长", taps "npcTalkPanel", and waits for the second line. Then it taps again and waits until "npcTalk" is gone and GlobalVar.isDramaing is false. This is better than asserting on DramaPopup.instance.dramaID. The ID check would pass even if the lines never rendered or the panel never closed. The line texts probably come from newbie.json, so I should check them against that config.

After the wave reply and the existing step-two checks, I add a wait for talk 6's first line, "前方有妖物拦路，先击败它们！". This shows that the second wave really starts the next talk. Waiting for the talk to close before sending the wave reply keeps the order clear, so the later text can only come from talk 6. I also update the comment above the test to name talks 5 and 6 and the tap-to-continue behaviour. No other file needs to change.